When one account's Trash folder can't be read during a refresh pass, the whole pass stops: later pending Trash refreshes for that mailbox are never processed. A single unreadable Trash should be left pending for a later retry while the remaining requests still get handled.

The pass takes a snapshot of `_trashRefreshRequests` for the mailbox under `_trashRefreshLock`. For each request it awaits `CaptureSharedFolderHeadersAsync`, then removes the entry if its value hasn't changed, then calls `NotifyTrashMembershipRefreshed`. If the capture throws a `ProviderMailboxException`, the exception escapes the loop. The current request stays queued, which is fine, but every request after it in the snapshot is skipped too.

I'll catch `ProviderMailboxException` around the capture only and `continue`. That way the failed request stays in the dictionary and is not notified, so the next pass tries it again. I keep the catch narrow so cancellation through `token` and unexpected errors still propagate; swallowing everything would hide real bugs. A test should make one folder's capture fail and check three things: the other requests get removed and notified, and the failed one stays queued.